The UI test suites each open a copy of a sample scenario in the main window with the same few lines: copy the sample, answer message boxes, call scenario_open on the right .rcu file. SubsetScenarioTests repeats this inline in every test, and several editor test classes keep their own private copies. I want one shared way to do it, so the tests stay short and consistent.

Right now each test in SubsetScenarioTests calls CopyOfSample, wraps MainForm().scenario_open in a MessageBoxAnswerer, and hard-codes either climsample.rcu or strsample.rcu. CropEditorTests and StructureEditorTests each have a private OpenClimateSample or OpenStructureSample that does the same thing. ClimateEditorTests has both of those too. Its climate version also accepts a folder name and renames the copy. Since CopyOfSample already lives in the TestSupport module, I'll put a shared helper beside it that takes the sample name, opens it, and returns the folder. Every caller can then use that instead of its own copy.

The helper picks the .rcu from the sample name, and only two samples are used: "climate" gives climsample.rcu, and anything else gives strsample.rcu. That is enough for now, but a third sample would need a real mapping. ClimateEditorTests keeps its own helper for the folder-renaming case. It becomes required-argument only, since the plain case now goes through the shared helper. Its other call sites probably need a look. Nothing about behaviour should change, so the check is that the existing subset, crop, structure and climate tests still pass and still read back the same files.